The entity classes spell the table-mapping attribute two ways. Some properties use the full `RadPropertyKeyAttribute(...)` name. Others use the short `RadPropertyKey(...)` name. This pallet-related class uses the long form on its Pallet, Pallet Indicator, Deleted Date, Created Date Time and Concur Time Stamp properties, so it reads differently from its neighbours. That makes it harder to scan and to search across entities. I want every property in this class to use the short form that other classes already use. The column mappings should stay exactly as they are: same table constant, same field names, and no change in behaviour.

In this class each mapped property carries a `RadPropertyKeyAttribute(TABLE_NAME, ...)` attribute. The parent Pallet property passes `DISPLAY_FIELDNAME`. The others pass literal column names: "PalletIndicatorId", "DeletedDate", "CreatedDateTime" and "ConcurTimeStamp". VB resolves an attribute whether or not you write the `Attribute` suffix, so the long and short forms bind to the same type. The only problem is style. Elsewhere in the codebase the same attribute is written `RadPropertyKey`, and grepping for one spelling misses the other.

I'll change each usage to `RadPropertyKey` and keep the arguments exactly as they are, so the table and column mapping cannot drift. I'll leave `RadListFilterAttribute(True, 0)` alone. It has the same suffix issue, but I'm keeping this pass to the property-key attribute so it stays reviewable. Some sibling classes also qualify `DisplayName` as `ComponentModel.DisplayName`. Here `DisplayName` stays unqualified. I'd only need to qualify it if an import caused an ambiguity, and nothing in this class suggests one. The same rename is probably worth doing in other entity classes that still use the long form, and it looks like several already have.

There's one edge case to check. If anything in the project declares a separate `RadPropertyKey` type, the short name could resolve to that type instead of the attribute class. Other files already compile with the short form, so this is probably fine, but a build confirms it. There are no runtime semantics to test directly. A useful reflection check would read the attribute off `PalletIndicatorId`, `DeletedDate`, `CreatedDateTime` and `ConcurTimeStamp`, plus the Pallet parent field, and assert that the table and field values are unchanged. That pins down that the mapping metadata the list filters and editors depend on is intact.